The carousel library (the base strip, the two carousel kinds and the draggable content item) has no scene in the player that builds it, so none of its behaviour can be exercised or tested. Flinging, bouncing, hold-to-select, removal and re-adding of items are all unpinned. I want a scene named "Carousels" that the engine loop can load, holding one of each carousel kind and a draggable item, so tests can load it by name and drive it.

Right now the player's scene registry covers MainMenu, ProfileNaming, Help and a few empty placeholder scenes, each built by a static method from the Obj, Button, Sprite and Collider helpers. Nothing builds any of the carousel components, so a test has no way to stand one up in a realistic hierarchy. My plan is to register one more scene, "Carousels", and add a builder method next to Help, keeping to the same style.

Each component probably expects a certain shape, and I mirror it. SB_BaseCarousel goes on a "BaseCarousel" object at height 250 with "Content" and "CarouselBounds" children, and I scale the bounds so the strip has a vertical extent. SB_Carousel gets a "Content" child and a box collider assigned to its box_collider field. SB_Carousel2 sits on a bare object. The draggable is a sprite with a 64 by 64 collider whose SpriteName matches its sprite. I leave filling the carousels to a separate CarouselExample component placed last, because filling has to happen in Start once the carousels have initialised, not while the scene is being built. It finds each carousel by name under its parent, so those names need to stay exactly as they are.

A test should load "Carousels" and check item count and spacing on the base strip, the fling-then-settle and the bounce at the edge, hold-to-select scaling the item up, and that removing an item slides the rest over and re-adding it restores them. The y positions in the scene (250 for the strip) are what tests press at, so they matter.